Test classes each repeat the same per-test machine setup: pointing the inventory collector setting at the stub, copying wmi.xml, and clearing the applicability caches. A new service-level test class needs the same setup and package helpers. Move all of this into one shared place so every test starts from a consistent machine state.

Right now the engine test in this file sets the "Catalog"/"InventoryCollectorUri" setting itself, right before it asks InventoryDomain for the latest inventory file. OperationsTests sets the same URI in its constructor. It also copies machine/wmi.xml into the root and clears the Pdk and Isv applicability caches there, and it keeps private helpers for package hashes, trust entries and publishing. The new ServiceTests, which calls the service through WCF, needs the same state. Copying that setup a third time would let the classes drift apart. So I'm moving it into the TestFolder constructor, which already sets STUBS_MACHINE and writes the inventory file. The helpers become protected there, and Dispose becomes virtual.

With the setting made in the base, this test's own SettingsStore.Set call is redundant, so I'm dropping it. The test should still get its inventory from the collector stub. It also has to keep running cleanly now that the base clears the caches and copies wmi.xml on every construction. Other tests that set this URI themselves probably deserve a look too.